This report still returns a Splash loading indication, while the sibling report views now return Allways. The report should use that same loading behaviour. Its default sort-order assignments should also refer to the sort enumeration unambiguously so the file compiles cleanly alongside the others.

At present LoadingIndication returns QuataVik.Core.UI.LoadIndication.Splash. Sibling report views are moving to Allways, replacing their earlier Dialog, OnParametersOK, UndeterminateProgress and LoadIndication values. I'll return Allways here, fully qualified as QuataVik.Core.UI.LoadIndication.Allways to match this file's existing style. The spelling "Allways" looks odd, but it is the member name the other files use, so I'll use it as is. A spot check of the report should confirm that the loading indication now behaves like its siblings.

The default sort block in the same file assigns ColumnSortOrder.Ascending to Card, InvNumCode and Date when the panel is not yet sorted. The sibling files qualify these as DevExpress.Data.ColumnSortOrder, which probably means the bare name is ambiguous or fails to resolve in this context. I'll qualify it the same way. The condition and the column order stay untouched, so a sort the user has chosen is still kept.